Several scripts refer to the shared signal hub by the bare name `AdventureSignals`, and that name probably no longer resolves to the data-layer signals everywhere it is used. The project must build again, with every listener and dispatch still bound to the same character, user, style and sound signals.

In this view model, `RegisterSignals` subscribes four handlers through the short name `AdventureSignals`: `OnCharacterReInitialized`, `OnItemsAquired`, `OnItemDropped` and `OnEquippedItemsUpdated`. Each uses `AddWeakListener` on `CharacterSignals`. The short name depends on whatever the enclosing namespace and the `using` directives bring into scope. The intended target lives under `NortaTec.Adventures.Data`. My guess is that another `AdventureSignals` symbol now competes with it, so the name is ambiguous or binds to the wrong thing.

Renaming the competing symbol or adding a `using` alias in each file would also work, but both have costs. A rename reaches into code I don't own here, and an alias has to be repeated per file anyway. Writing out `NortaTec.Adventures.Data.AdventureSignals` at each call site is local and explicit. It leaves the subscription kind (weak or strong) and the handler signatures exactly as they are.

The same qualification is needed in every other script that touches these signals, both listeners and dispatchers. While I'm in those files I'll drop the `using` directives that are now stale.

A test should confirm that the project compiles. It should also check that dispatching `ItemsAquired`, `ItemDropped`, `EquippedItemsUpdated` and `ReInitialized` still reaches these handlers.